The menu form in the Life project has a button whose field and control name are still the designer default, button1. Its click handler is button1_Click, yet the button opens the Colours2 window and is captioned "Colours2". The other buttons have names that say what they do, such as StandardButton, DualButton and ColoursButton. The generic name makes the designer code harder to read. The UI tests also look this button up by its control name, so they read as though they test an unnamed button. The button should get a descriptive name in line with its siblings, with no change to how it looks or what it does.

Right now the menu declares a Button field named button1. InitializeComponent places it at (12, 99) with size 91 by 23, tab index 3 and text "Colours2", sets its Name to "button1", and wires Click to button1_Click, which opens a Colours2 dialog in a using block. The other buttons are named after what they open. This one still has the designer's generic default name. That is the whole problem: it is a naming and readability issue, not a behaviour issue.

I'll rename it to Colours2Button, following the "SomethingButton" pattern of StandardButton, DualButton and ColoursButton. btnAlternator uses a "btn" prefix instead, so the form has no single convention. I follow the majority, and I'll leave btnAlternator alone to keep this change narrow. The rename touches the field declaration, its construction, the designer comment block, every property assignment, the Name string, the Click wiring, the handler method name and the Controls.Add call. Location, size, tab index, text, visual style and the order of the Controls.Add calls all stay the same, so the layout and tab order do not move.

The Name string matters beyond this file. The tests find controls by name. The EachButtonOpensItsForm InlineData entry passes "button1" and expects Colours2, and the Colours helper in Colours2Tests calls Ui.Open("button1", ...). Both have to change to "Colours2Button", or they will fail to find the control. I should also search for any other place that refers to "button1" by string, since the compiler won't catch those. The parameterised test should confirm that clicking Colours2Button still opens a Colours2 form. The existing Colours2Tests should keep passing unchanged apart from the lookup name.